When particles are cleared and emitted again for the active shock objects, the new particles should run only as long as the shock has left, so they end together with it. Right now they last for the time already elapsed, so their lifetime does not match the shock's end.

In this branch the code loops over _activeObjectsList and calls EmitParticles for each entry. It passes the stored position, normal and particle count, and for the lifetime it passes shockDuration minus timeLeft, which is the time already spent. The comment says the aim is to make the new particles look as old as the ones that were cleared. The trouble is that EmitParticles probably treats that value as how long the particles live. Early in a shock, elapsed time is tiny, so the particles vanish almost at once. Late in a shock, elapsed time is large, so they outlast the shock.

The fix is to pass timeLeft itself and update the comment to match. That lines the particles' end up with the shock's end. The remaining-time value is already on each entry, so no other code needs to change. I still need to check how EmitParticles uses that argument, and what happens when timeLeft is zero or negative at the very end of a shock. A test should confirm that particles re-emitted partway through a shock expire when timeLeft runs out.